The liked and disliked counts in the article usage report are wrong when a member changes their reaction. If someone likes an article and later switches to dislike, both the old and the new reaction are counted, so totals are inflated and can contradict each other. Each member's interaction should count once, by its current state only. That way the report reflects how people feel about each article now. The same fix is wanted in the other reports that count likes.

Today the LikedCount and DislikedCount subqueries join ContentInteraction to its Status row (interactionstatus, filtered to Deleted = 0). They only check that the article row is the latest version, using article.[Version] = articlestatus.[LatestVersion]. Interactions appear to be versioned the same way as articles: each change to an interaction probably writes a new row with a higher Version, under one Status whose LatestVersion points at the current one. Nothing limits the interaction rows to the latest version, so every past version is counted. A like that later became a dislike adds one to LikedCount and one to DislikedCount.

The fix mirrors the article check. I'll add interaction.[Version] = interactionstatus.[LatestVersion] to both WHERE clauses. I could dedupe with DISTINCT on interaction.[Id] or a ROW_NUMBER window instead, but the version/LatestVersion pattern is already how these queries choose current rows. Reusing it keeps them consistent, and it is cheap since the Status join is already there. The lastYear date filter and the GetRoleSql join stay as they are. The same clause has to go into the course and post usage retrievers, which build nearly identical subqueries. For the course one I still need to check whether there is a DislikedCount subquery that needs the clause too. A test should save an interaction as liked, then update it to disliked. It should then assert likedCount=0 and dislikedCount=1, not 1 and 1.